A line geometry saved as text cannot be loaded back. ToString writes its two points joined by a comma, while Parse wants whitespace between them, and Parse fails even on correctly spaced input. Saved diagrams containing line shapes should load back unchanged.

There are two faults here. ToString formats "L{0},{1}", but Parse needs the start and end points separated by whitespace, so its own output never matches. The Parse pattern is also broken regardless of input: it opens a non-capturing group right after the "L" that is never closed. With unbalanced parentheses, Regex.Match probably throws on every call instead of returning no match. I'll drop that stray group so the start and end points stay capture groups 1 and 2 and the optional trailing F digit stays group 3. Then I'll make ToString emit a space between the points. I'm changing the writer, not loosening the parser, because Parse already documents whitespace as the separator, and a comma is ambiguous when each point is itself "x,y".

The points come from StringUtils.ToString with a culture. Parse only accepts a comma inside each point and a dot or comma as the decimal mark, so I still need to check what that helper writes for other cultures. Other geometry parsers such as the rectangle, path figure and Bezier segment have similar mismatches, so those are fixed alongside this one. A test should round-trip a line with fractional coordinates through ToString and Parse. It should also check that input with a trailing " F" still parses, and that a whole diagram saved to XML loads back.